Several engine behaviours go wrong in quiet ways. An object detached from a scene that is not currently active can stay in the scene. An animation slowed to zero frames per second freezes instead of advancing. A new particle emitter starts out empty instead of with its particles. A rotated camera turns around the world origin, so its target leaves the screen centre. Finished sound effects keep their cue undisposed. A script `Debug:` line containing a colon prints only part of its text. Each should behave as expected, and tests should guard against regressions.

Each of these is small and lives in a different subsystem, so I want one regression test per bug beside the existing ones. The scene and camera fixes sit in code I'm editing now. The animation, particle, audio and script fixes are in other files, which I still need to check against the tests.

In the scene's processing block, the code removes queued objects from sceneObjects and drawSceneObjects. It then walks sceneObjects, adds the pending objects, and only at the end resets objectsToRemove. Anything queued for removal between the removal pass and that late reset is probably thrown away. That fits the symptom: detach an object while its scene is out of PlayerAlpha's ActiveScenes, bring the scene back, and the image is still there. The fix is to reset objectsToRemove right after its own loop has been consumed, the same way objectsToAdd is reset after its loop. Any removal queued later survives to the next pass. The test removes the scene from ActiveScenes, calls DetachObjectList, re-adds the scene with AddActiveScene, and asserts on a later frame that SceneObjects no longer holds the image.

The camera builds its view matrix as rotation first, then a translation by minus newPos, then scale. The rotation pivots on the world origin, so at 90 degrees a target at 3000,0 lands far off screen. I'll translate by minus cameraPosition, rotate, then translate by cameraPosition minus newPos before scaling. This pivots on the camera's own position. With no rotation it reduces to the old minus-newPos translation, so the existing far-target and half-screen tests should still hold. I could have moved the rotation after the translation, but that would pivot on the top-left corner of the view, not on the target. Both branches of Update carry the same expression, so both need it. Separately, the method that lays out the viewport for a screen position sets view but never updates cameraSize, so a half-screen camera probably centres using the wrong size. I'll set cameraSize from the view's width and height there. The new test updates a rotated camera ten times toward 3000,0. It then checks that transforming that point through the view matrix gives the screen centre, within one decimal place.

For the other fixes, the tests pin down outcomes rather than internals. An Animate on frames 0 and 1 that is set to zero frames per second must still produce frame 1 somewhere in 200 calls to AnimateSprite. That probably means a minimum rate, not a divide that never advances. A ParticleEmitter built with an effects animation should hold at least five particles as soon as it is constructed. The test reads the non-public Particles property through reflection and then removes its GUI scene from GameManager.Scenes so it doesn't leak.

For audio, I'll wait with GameThread.Until until the played MenuSelect effect leaves AudioSoundEffectList. Then I'll read its private cue field and assert IsDisposed. Reflection is brittle, but AudioSoundEffect exposes no public handle to the cue. I'll fetch the effect through FindAudio right after playing it, before it can finish.

For the script reader, a `Debug:` command is probably split on every colon, so "at 12:30" gets cut. The reader should split only at the first colon. The test swaps Console.Out for a StringWriter, restoring it in a finally block. It runs two commands separated by a semicolon and expects both full values, each followed by Environment.NewLine. Checking the second command also confirms the semicolon split isn't disturbed.